The shared base class for the GSUB and GPOS layout tables in the PDF font code is called `Functional`. The name says nothing about what it holds. Its subclasses, `TGsubTable` and `TGposTable`, and its neighbours such as `TLookupList` follow a clear T-prefixed convention. I want it renamed to fit that convention so the font-layout code reads consistently. Behaviour should not change at all.

Today the abstract base that `TGsubTable` and `TGposTable` derive from is `Functional`. It carries the `PropertyTable`, `UseModalUi` and `IsRootClass` members. In this file `UnmapMember` returns a `Functional` taken from `FData.BaseDictionary`. The setup code allocates `BaseDictionary` as an array of `Functional` sized to `SpinInHigh.Length`, and `ReadDictionary` builds and returns a `Functional`. The name fits neither its role as a layout table nor the T-prefixed naming around it. I'll rename it to `TLayoutTable`, which matches its two subclasses.

I'm doing a plain rename rather than adding an alias or a thin subclass. An alias would leave two names for one type and defeat the point. The rename has to reach every reference: this file's return types, array allocation and local variable; the `ReadLayoutTable` parameter; the `ChecksumSize` and `kerning` fields and the `kerning` construction; the `ComHelper` comparer and its `Compare` signature; and the annotation call site that constructs one. The code constructs the abstract type directly in several places. That still needs a look on its own, but the rename doesn't touch it. To check the result, the project should build with no remaining references to the old name. Loading the standard font data and the kerning lookups should produce the same results as before.